In the Paris level, the layout just before the fusion fact is off. A stray tile sits alone in the middle row of one column, above the ground. The fact ("We can also get energy from atoms if we join them together - this is called fusion.") and the tile it rests on sit in an earlier column than they should. The stray tile should go, and the fact and its tile should move to the intended later column. The Netherlands, Germany, USA and UK levels share this layout and need the same fix.

Right now, in one 128-wide column, the Paris tile map puts a lone `TileInfo(0, 96, …)` with MiddleCenter anchors in the second of three rows. That row sits between an empty top row and the 92-high ground row. A few columns later, the top row of another column holds a `TileInfo(0, 96, …)` with LowerCenter anchors plus the `TileInfo(2, true, …)` entry that carries the fusion text. Another column further on has an empty top row. I read tile 96 as probably the block the fact item rests on, and type 2 as probably the collectible fact. So the mid-air block and the fact's position don't match the intended layout.

I'm not adding any placement logic. I'll edit the data directly. The stray middle-row tile becomes an empty `TileInfo[]`. The fact's top row in its current column becomes empty. The later column's empty top row gets the same two entries, with the same anchors, the same zero offsets and the same text. The ground rows stay exactly as they are.

The Netherlands, Germany, USA and UK classes have the same column structure, at matching offsets everywhere except Germany, so I'll apply the same three edits there and keep each country's own fact text. Their ground rows differ in height (190, 300, 105, 120). In Germany the ground row also holds an extra `TileInfo(0, 128, …)` with UpperCenter anchors. Those rows stay untouched. Other level files probably share this pattern and still need a look. For a test, I'd pin down three things in each level: the column that had the lone tile now has nothing between the top row and the ground; the fact and its support tile appear only in the new column; and the number of fact items per level stays the same.